Opening the ungu (purple) chest when the random roll sits at its upper end, 40, should unlock character 7, clear the pending ungu chest, and leave a fresh roll between 1 and 39. Today only a low roll is covered, so this boundary can break unnoticed.

The existing reward test sets UnityIklan.randoms to 11 and expects UNGUCHEST to unlock statusPLAYER.chara2 and zero Gold.winchestungu. Its only check on the roll afterwards is that it ended up above 11. That proves the roll moved, but it says nothing about the top of the range, which is where an off-by-one in the character mapping or in the reroll would show up. A roll of 40 probably falls outside a bucket when the mapping is written with strict bounds, so I want the top value to grant chara7. I also want the following roll to stay within a known interval instead of only growing.

I am replacing the low-roll case rather than adding a second one, so the test pins the edge. It sets randoms to 40 and clears chara7, and still expects winchestungu to be reset to 0. It then asserts InRange(randoms, 1, 39), because "bigger than before" is meaningless at the maximum. UNGUCHEST itself probably needs adjusting so that 40 maps to chara7 and the reroll excludes 40. I still need to check that the fix agrees with how REWARDCHEST, which the test runs next with randoms at 36, reads the same variable.